The test helper that inserts weighing records into the chengzhong table always writes the plate 苏A12345. Because of this, tests cannot tell apart records that should belong to different vehicles. That matters for the upcoming weigh-ticket preview and print tests, which need to check that moving to the next or previous serial really shows that record's own plate.

The helper should let a caller choose the plate number. Existing callers must keep working unchanged.

Right now `Jilu` takes a serial number, bianhao, completion flag, gross time and tare time, then runs one insert into chengzhong. In that insert every other field, including chehao, is a literal: 苏A12345, 小麦, 粮库 and fixed weights. A test that inserts two records therefore gets identical plates. For the ticket tests I want to check that "下一单" shows 浙B00124 and no longer shows 苏A12345, and that "上一单" shows 苏A00123. Those checks only mean something if each record carries its own plate.

I'll add an optional `chehao` parameter that defaults to "苏A12345". Then every existing caller of `Jilu` keeps the same data without being edited. In the SQL I'll change the chehao literal into a placeholder and pass the value in order, right after `bianhao`. It has to go there because the placeholders are positional and chehao is the third column. I could add an overload or a whole new helper instead, but that would duplicate the long column list for a single field.

The thing to get right is parameter order. If chehao lands in the wrong slot, the times shift into the wrong columns. The new tests should check that the seeded plates and the tare time appear in the rendered report text.